FollowerLog's tests are named Job1 through Job4 only so an alphabetical orderer runs the Exit test last, since Exit stops the save timer. The prefixes make the names obscure. The tests should have descriptive names while the Exit test still runs after the others.

Today the ByName orderer sorts a class's test cases by method name with an ordinal comparison. FollowerLogTests relies on that: Job1's timer check must run before Job4's Exit stops the save timer, so the names carry Job prefixes purely to force the order. Dropping the prefixes would leave the order to the alphabet, which is fragile. I'd rather state the real constraint directly. The new orderer, ExitLast, sorts by whether the method is ApplicationExitSavesTheLogAndStopsTheTimer, false before true, so that one test goes last. Using nameof ties the orderer to the test, so a rename fails at compile time rather than silently changing the order.

OrderBy is stable, so the other tests keep whatever order xUnit hands in. That is fine as long as none of them depend on each other. The attribute on FollowerLogTests must point to ExitLast. I rename the methods and their location strings, and I reword the "jobs" summaries, RegistryMonitorTests' included. One thing a run should confirm is that the timer test still finds its entry, which shows Exit really runs last.